The mission list never shows anything: it starts in a waiting step and nothing moves it on, so the list is never requested. It should load on its own when the screen opens. Missions whose prize is already received should also drop out of the list, including right after a prize is claimed.

Today `missionListStep` is set to `MissionListStep.ListWait` at the end of setup. The comment there admits that nothing is fetched until the public step is changed elsewhere, and nothing appears to change it. So the `ListView` branch, which reads the list when the screen's state has `requestList` set, never runs. `IsInitListFinished` never becomes true either, so `SetMissionType` does nothing. I could add some outside trigger, but starting in `ListView` is simpler. That branch already waits for `requestList`, so it won't fetch too early. I also need to reword the comment next to `IsInitListFinished`, since it still talks about the list being shown.

The second problem is in the per-row status switch. The `Received` case does nothing, so a claimed mission keeps a visible row. After `GetMissionPrize` and the refetch, a reused row might also still show an earlier mission. I'll set `items[index].panelVertex.systemWidgetEnabled = false` there. The test should then assert that the first load shows only the two non-received rows. It should also check that after claiming mission 2, and a refetch that marks 2 and 3 as received, the visible row names are exactly "Mission 1". The test no longer needs to force `ListView` itself.